The ISKN info classes look up tables and layers in TIdentification by bare integer positions such as 0, 8, 10 and 17. Nobody can tell which table a number refers to. If the identification definition is ever reordered, every caller breaks without any warning. I want each lookup to say plainly which table or layer it means, so the relationships stay readable and are easy to check.

Right now TBudObjectInfo builds its relationship with the parcel table from Table(0), with the building-type catalogue from Table(8), and with the usage catalogue from Table(17). The cadastral-area search object gets Table(10). Other info classes follow the same pattern: the sheet-body class uses 1, 18, 22, 23 and 26, the parcel class uses 4, 5, 21 and 49, and layers are fetched as Layer(0), Layer(1) and Layer(2). The meaning of each number lives only in TIdentification's setup and in comments beside the calls, so it is easy to pass the wrong index and hard to review. I will give TIdentification one named index per table and layer, keeping each name next to the ordering it describes. Every caller then uses that name in place of the literal.

This is meant to be a pure rename. Each name has to resolve to exactly the number it replaces, for example KUTableIndex to 10 and ZpVyBudTableIndex to 17, so behaviour does not change. I still need to search the rest of the project for any remaining literal Table( or Layer( calls. A test should assert that each relationship resolves to the same table as before.